On PC, much of the progress and stats plumbing in GameManagerScript does nothing. Secrets always count as unlocked, and unlocking one records nothing. Shot, attempt, win and hard-parry counters are never incremented, stats are never stored, and achievements are never awarded. The controller setting is also forced on at startup, whatever the player chose. Secrets, stats and achievements should be backed by the platform's steamManager, the same way level times already are. The controller preference should persist across launches, so the options screen reflects and keeps what the player picked.

Right now getSecretUnlocked returns 1 unconditionally, so every secret reads as found, and updateSecretsUnlocked has an empty body. incrementTotalShotsFired, incrementTotalShotsLanded, incrementTotalAttempts, incrementTotalWins, incrementTotalHardParries, storeStats and awardAchievement are also empty. Callers such as checkAndAwardAchievements run their logic and then hit a no-op. By contrast, level times already go through GameManagerScript.steamManager (GetLevelTimeForLevel, SetLevelDataForLevel). So the pattern exists and these methods simply were never wired to it.

The straightforward fix is to make each of these static wrappers delegate to the matching steamManager method. I would rather not add local bookkeeping or PlayerPrefs-based counters here. Keeping steamManager as the single source of truth matches the level-time path and avoids two stores drifting apart. getSecretUnlocked keeps its int return, which existing callers expect, and maps the manager's bool to 1 or 0. For updateSecretsUnlocked I also call CheckAndSaveUpdates after setting the flag, so an unlock gets persisted rather than sitting in memory. The increment methods don't save on every call. Persisting them is storeStats' job, presumably called at natural checkpoints. I still need to confirm that steamManager exposes all these methods with these names, and that it is assigned before any of them can be called.

In the startup settings block, x360ControllerOnPC is hard-set to true. I'll read it from PlayerPrefs under "x360ControllerOnPC" with a default of 1, so first launches behave as before. The options screen now shows "controller on/off" from that flag, so whatever toggles it needs to write the same key. That toggle still needs a look. IsSteamEnabled still returns false, and I'm leaving it alone. The new paths therefore must not depend on it.

Tests should pin down the following. A secret starts at 0 and reads 1 after updateSecretsUnlocked. Each increment call reaches the manager exactly once. awardAchievement forwards the identifier unchanged. With no stored preference, the controller flag comes up true, and a stored 0 comes up false after initialization.